In the repair scene, the good cap becomes visible as soon as the bad cap is removed, long before the player can use it. It should stay hidden at that point. The rule that putting the cap on too early does nothing must still hold and be tested.

When the bad cap is removed, BackgroundManager marks isBadTappoRemoved, hides tappo, shows badBolt, and also activates goodTappo. That last step reveals the good cap too early. The fix is to keep goodTappo inactive there. Whatever shows it later in the repair sequence still needs a look, so that the cap does appear once it is actually needed.

This breaks TheNewBoltOrGoodCapPutOnTooEarlyDoNothing. It drags GoodCap to 0 1 and then waits, and a hidden GoodCap probably cannot be dragged. I'll fetch the BackgroundManager once and call PutTappoAgain directly, which is probably what dropping the cap triggers. That keeps the "too early" case covered without depending on the cap's visibility. I'll do this both right after the bad cap is removed and again after the new screw is fitted. The test should still show that Play.Loaded stays -1, that Hand remains shown, and that FittedScrew is only shown once the screw steps are done.